Writing a loaded package descriptor back to XML is unreliable. A 230X descriptor, which carries no ReleaseDate or DiskSpaceNeeded, makes the writer fail instead of simply leaving those elements out. Where the writer picks the serializer by element name, it drops Uninstall and command-line elements, because their names are never matched. The writer also has to build against the current logging namespace and rule-type naming used by the rest of the project. Saving a descriptor should keep everything that was loaded, so packages can be round-tripped and tested.

The writer has static serializers, one per descriptor element, and `writePackage` walks the package. Today it writes the ReleaseDate when `package.ReleaseDate.Date.ToString().Length > 0` and the DiskSpaceNeeded when `package.DiskSpaceNeeded.Space.ToString().Length > 0`. The existing comment already says these conditions are always true. The real problem is that both of them dereference the element before anything checks for null. `writeReleaseDate` and `writeDiskSpaceNeeded` do guard with `rd != null` and `dsn != null`, but the caller throws before it ever reaches them. A 230X descriptor holds neither element, so saving one fails at that point.

The fix I want is to test for null first in those two conditions and keep the rest of each condition as it is. Dropping the length test would mean the same thing for non-null values, but keeping it leaves the change small. I will update the comment so it says that 230X descriptors hold no ReleaseDate or DiskSpaceNeeded, and that otherwise both elements are always written. I considered relying only on the null guards inside the write methods, but that does not work, because the expression in the caller is evaluated first.

Further down, a switch dispatches on element names and calls `writeInstall`, `writeUnistall`, `writePublishingInfo` and `writeCmdLine`. The label for uninstall reads "Unistall", and the comment above it admits that an element named "Uninstall" reaches no case, so uninstall blocks handled through this path are silently skipped. The command-line label is "CmdLine", but descriptors spell the element `Cmdline`, so that case probably never matches either. I still need to check that `CmdlineElement` reports its name as `Cmdline`. I will fix both labels and leave the method name `writeUnistall` alone, since only the string the switch matches on matters here. I will also remove the stale comment.

Two further changes are about compilation, not behaviour. Every logger reference is written as `Util.Log...`, a name relative to the enclosing namespace. Inside `Telrevex.XmlPackageProcessor` that lookup can be captured by any nearer namespace or type named `Util`. I will qualify the field, the property and every `Log` call as `Telrevex.Util.Log`, so that the name resolves the same way whatever else lands in the solution. I still need to confirm what actually clashes. Separately, the rule-type member is probably now spelled `LogicalEnclosure` elsewhere, so both places that test `rule.RuleType` need the new spelling. These are the check that decides about redirecting `_FileExists` paths under an `Or`, and the check in rule writing. Their logic stays the same, including the fall-through for an enclosure with null `Rules`, which writes nothing.

Some things I am not touching. `writeSeverityOverride`, and the DetectInstall and Dependencies writers, still call `setValue()` on 64-bit systems each time they write. That behaviour is unchanged and outside this task. `writeTargetApps` still omits the element when `Names` is empty.

A test should load a stamped descriptor, such as the one the new package processor tests build with the Install and Uninstall `Cmdline` entries, write it out, and assert that `Uninstall` and its `Cmdline` (with the user context) appear in the output. A second case should build a 230X package with no ReleaseDate or DiskSpaceNeeded. It should assert that `Write` completes and that neither element is emitted, while the date is still written as "2009-03-07" when it is present. Because the writer has static logger state and the DetectInstall and Dependencies writers call `setValue()` on 64-bit systems each time they write, running these tests in parallel is best avoided.